In Main of the class 打开部件文件夹, the local variable holding the program instance is named SmartDisablingWindows. That name has nothing to do with what the class does and misleads anyone reading the startup and cleanup code. Give it a neutral name that describes its role.

Main creates an instance of 打开部件文件夹 and stores it in a local called SmartDisablingWindows. It starts a thread on that instance's Opendoc method and waits while the thread is not yet alive and not stopped. In the finally block it disposes the instance and sets the local to null. The name doesn't match the class, and a reader may think it refers to some window-disabling feature. I'll rename it theProgram, which says plainly that it is the program object this entry point owns. I'm not renaming the class or changing Opendoc, because the confusion is only in this local.

This is a pure rename confined to Main. Every use has to change together: the declaration, the construction, the ThreadStart delegate, the null check, Dispose, and the reset to null. Behaviour stays the same. The comment about exceptions on the Opendoc thread not reaching the catch is still accurate and stays. No test should be needed beyond checking that the code compiles and that the instance is still disposed in finally.